In the barcode symbol code, the constant for the character written for symbol value 98 ('ô') has a name, nextNames, that says nothing about what it is. Anyone reading the symbol table has to work out its meaning from the doc comment. Give it a name that says it is the shift symbol, so the table and its uses read clearly. The barcode output must not change.

The class defines three internal char constants for the characters written for symbol values 98, 99 and 101. The doc comment notes that 'ô' is in allowedSymbols and can appear in input text, while the other two cannot. The first constant is called nextNames, which gives no hint of its role. Value 98 is the shift code in this symbology, so the name should say that. Its siblings, containerHeader and timerID, look just as unclear. I am only renaming this one now to keep the change small and easy to review, and they can be handled separately.

The rename is purely mechanical: the char value 'ô', the value 98 and the bar pattern 4,1,1,3,1,1 all stay the same, so no encoded output moves. Inside this file the constant is used as the symbolTable key and as the BarcodeSymbol constructor argument in the table setup, and both must switch to the new name. Because the constant is internal, other code in the assembly may refer to nextNames, and that still needs a look. I expect none, but the build will confirm it. A test that encodes text containing 'ô' and compares the result against the current output would show the rename changed no behaviour.